The add and remove accessors of the PasswordChanged event in the Sync controls both name their working delegate `value2`. That name says nothing about what the variable holds and sits awkwardly next to the accessor's `value` parameter. The wanted outcome is names that say what each delegate is, so the lock-free event code is easier to review and maintain. Behaviour must not change.

Both accessors use the same compare-and-swap loop. Each pass reads `passwordChangedHandle` into `eventHandler` and builds a new delegate with Delegate.Combine (when adding) or Delegate.Remove (when removing). It then tries to publish that delegate to `handler_PasswordChanged` through Interlocked.CompareExchange. The loop repeats until the value it gets back equals the value it read. The new delegate is called `value2` in both places, so a reader has to work out from context whether it is the list after adding or after removing. I'll rename it to `combined` in the add accessor and `remaining` in the remove accessor, so each name matches the Delegate call that produces it.

This is only a rename of a local variable. The loop structure, the CompareExchange arguments and the exit condition stay exactly as they are. Because the variable is local, nothing else in the project refers to it, so nothing else needs updating. I'm leaving `eventHandler` and `passwordChangedHandle` alone to keep the change small. A test that adds two handlers, removes one, and checks that only the other still fires would confirm that behaviour is unchanged.